The login flow has no UI-level tests. A successful login should close the dialog and hand the session to the main form. A bad access key should show up in red in the log and leave the dialog open. Saved login data should come back after a restart and be cleared when unchecked. Today a regression in any of this goes unnoticed.

The Ui test module can already read the log text through Log, but it cannot tell what colour a stretch of it is. It also has no way to drive the Login dialog the way a user does. I want a helper that clicks main's loginButton and fills in the server URL, username, access key and save checkbox. It then clicks loginSubmitButton, pumps events and returns the dialog, so tests can check it afterwards. Defaults come from CrmStub and Server, and each test overrides only what it varies. For colour, I search the RichTextBox for the last occurrence of the text, select it and read SelectionColor. If the text is missing I throw instead of returning a default colour, so a typo fails loudly.

Driving the real dialog turns up a problem. The login form probably disables itself while it works, and under Mono a disabled form won't close. I re-enable it just before Me.Close() when loggedin is true.

The tests should pin down four things:
- after success, the dialog is disposed and the session name matches WIActions;
- with a wrong key, the dialog stays visible and enabled;
- with a wrong key, "Invalid username or access key" is logged in red;
- a saved login comes back after a restart and is cleared again when unchecked.